Splitting a stored contact string back into its two parts breaks names that contain a space or a dot, because it cuts at whichever separator comes first. Such names should round-trip intact when the string uses the '-' separator that Combine writes.

Split currently calls IndexOfAny with '-', '/', space, ',' and '.', and cuts at whichever of these appears first. Combine writes '-' between the two parts, so a first part such as "Anna Maria" or "J." is cut at the space or dot instead. The second part then starts with the rest of the name plus the dash and everything after it. The round trip through Combine and Split loses the name.

The fix is to look for '-' first and fall back to the other separators only when there is no dash, so older or hand-typed values still split as before. A first part that itself contains a '-' still splits early, and that case stays as it is. The empty-input path and the substring logic do not change. The doc comment needs updating. Tests should check a spaced name with a dash, a dotted name with a dash, and a dashless "a b" that still splits at the space.